The device-model menu containers don't compile. `_String_Parameters_LocalUserLevel` is declared in several parts of the same partial classes, and the parts disagree on its value. Each container should declare this user-level key once, so the build succeeds and every menu's user-level check reads one agreed value.

Each part of `DatasetSessionOfflineMenuContainer`, `DatasetMasterOfflineMenuContainer` and `DatasetMasterOnlineMenuContainer` declares its own `private static readonly _String_Parameters_LocalUserLevel`. C# treats all parts of a partial class as one type, so these repeated declarations collide. The copies also disagree. Most have no initializer, while others set "Parameters.LocalUserLevel", "@Parameters.LocalUserLevel@" or "Maintenance". The `UserLevelValidityAttribute` arrays pass this field as their second argument, so the disagreement matters to every menu. This part of the session container only declares the field, and its doc comment says any value must come from elsewhere in the class.

I'm removing the per-file copies rather than renaming each one, because every menu is meant to share one source. That means I still need to confirm that each class keeps exactly one declaration somewhere, and choose its value deliberately. "Maintenance" reads like a level name rather than a parameter key, so that value needs a look. A test should check that the project builds. It should also pin down the key that `UserLevelValidityAttribute` receives for one menu in each container.